The data provider has no way for a form to keep a user's own layout, such as grid columns and sizes. Clients need to save one or more named layout tables for a user, module and form, replacing only those tables and keeping the rest. They also need to open a form and get, in one call, its display words plus that user's layouts. When the user has saved nothing, the layouts every user starts from should be returned instead. Some callers pass up to four table names as separate arguments and must keep working. Without this, every layout change is lost between sessions.

Today this class builds every file name from caller-supplied ids through GetPathInside, which resolves a relative path against a base folder so the result stays inside that folder. It is private, so nothing outside the class can use it. The class already has GetWord for a component's dictionary table. It also has the shared fields stringPath, stringFileName and objDataSetUserSetting, and it reports failures through objCommonFunction.Exceptions. What it lacks is any per-user, per-module, per-form storage of layouts.

I want one file per user, module and component: UserSettings\<user>\<module>\<component>.xml. The user "DefaultSettings" holds the starting layouts. I'll put that path in a single helper, GetUserSettingFile, so that saving and loading cannot drift apart. It would be shorter to concatenate the three ids and call GetPathInside once. Instead I nest one GetPathInside call per segment, so each id is resolved against the folder it is meant to live in. I'm also widening GetPathInside to internal, because the list-of-values settings in another class need the same guarded path under UserSettings\<user>, and I don't want a second copy of that logic.

To save, SetUserSettingR2V1 reads the existing file if there is one and removes each named table present in it. It then adds a Copy of the caller's table of that name. The copy is needed because a DataTable can belong to only one DataSet. Tables the caller didn't name stay untouched. The file is written with XmlWriteMode.WriteSchema so column types survive the round trip. Directory.CreateDirectory runs first so a user's first save works. Null or empty node names are skipped, so the four-argument SetUserSettingsR2V1 can simply pass its arguments as an array when some of them are null. If a named table is missing from the incoming DataSet, Copy fails and the call ends in the exception handler with a null return. I'll keep that in mind when checking callers.

To load, GetUIrelatedTablesR2V1 first calls GetWord. If GetWord does not report SUCCESS, it returns null and leaves GetWord's status and output untouched, so the caller sees the real cause. A null words table just leaves the localization DataSet empty. When the module name is null, the layout DataSet comes back empty. Otherwise it uses the user's file, falls back to the DefaultSettings file, and returns an empty DataSet named "UserSettings" if neither exists. The result is an array holding the words DataSet at index 0 and the layouts at index 1.

Both methods assign objDataSetUserSetting and clear it in finally, as the class's other methods do with their fields. The array is built before finally runs, so clearing the field does not affect what is returned. The user id comes from stringInfo[2] and the form id for saving from stringInfo[8]. I should confirm those slots mean the same thing to the client callers, and that whatever service layer exposes these methods is updated alongside.

Tests should pin down the following. Saving one table into a file that already holds two others keeps those two, and re-reading yields the same columns and types. A missing user file falls back to DefaultSettings. Having neither file, or a null module, gives an empty layout set with status SUCCESS. A GetWord failure passes its status through with a null result. The four-argument form with some nulls saves only the non-null names. Ids containing path segments such as ".." never produce a file outside the UserSettings tree.